The IPB model viewer misbehaves in several small ways. Leaving a view while its animated image is still playing keeps the old animation running. The rotate arrows and their hint boxes land in the wrong place when only part of the control is repainted. A view whose parts list is null makes painting fail. The parts tooltip shows "..." once four parts are listed, even when there are no more. Each paint and hit test also leaks GDI objects. Please fix these so navigation, repainting and tooltips behave correctly and stay stable over long sessions.

When the current view changes, the code pushes a history entry and assigns `Image = m_currentView.Image`, resetting the frame count so `UpdateImageAnimation` plays the new image from the start. Nothing stops an animation that is already running, though. If the previous view's image is animating, `ImageAnimator` keeps its `OnFrameChanged` subscription on the old image and `currentlyAnimating` stays true, so the new image may never start its own animation. The fix is to check `currentlyAnimating` before the image is replaced and, if it is set, call `ImageAnimator.StopAnimate` on the old `Image` with the same handler and clear the flag. The old image has to be passed, because after the assignment I no longer have it. The next paint then starts animating the new image if it has more than one frame.

In the paint handler, the four rotate arrows and their hint boxes are positioned from `pe.ClipRectangle`. That rectangle is only the region being repainted. When a small area is invalidated, for example around a hovered region, the arrows are computed relative to that small rectangle and drawn in the wrong place. The mouse strips that trigger `overLeftArrow` and the other flags probably live on the client area, so I am switching every arrow and hint calculation to `ClientRectangle`. I also want the bottom arrow to use `bottomArrow.Height` instead of reading `Resources.arrow_down` a second time.

The paint and hit-test code allocates disposable objects on every call and never releases them: the `ImageAttributes`, the `StringFormat` used for region labels, and the `GraphicsPath` clones used for drawing the hovered region and for hit testing. I will declare these with `using`. The resource images (`FSEicon`, `turn1`, `turn2`, `arrow_up`, `arrow_down`) are probably generated properties that build a fresh bitmap on each access, so disposing them after drawing should be correct. I still need to check that the generated accessors do not cache, because disposing a shared instance would break the next paint. The `SolidBrush` created inline for the hint backgrounds stays as it is for now.

The parts loop iterates `m_currentView.Parts` directly, so a view whose `Parts` is null throws. I will loop over an empty array when it is null, so such a view simply lists no parts.

The tooltip counts parts in `newLines` and appends "\n..." when the count reaches four, and it breaks early on `newLines >= 4` once a service part has been seen. As the comment describes it, the marker is meant to show that more parts exist than the four listed. Firing it on the fourth part means a view with exactly four parts still gets the ellipsis. Both thresholds move to five so the marker and the early exit agree. The early exit must still happen only after the marker has been added and `isFSEReplace` is known, so that the service indicator is not lost.

Tests should draw the control to a bitmap once, set `CurrentView.Parts` to null, and draw again without an exception. A second test loads a small multi-frame GIF into the primary view, draws it, and asserts `currentlyAnimating` is true. It then switches to another view and asserts the flag is false. A check that arrows stay placed correctly under a partial repaint would be useful but is harder to write, and I may leave it for manual verification.